Several changes to outfits are not saved reliably. On the JSON storage path, editing an outfit is not written until some other action triggers a save. Outfits added to another avatar, and new outfits found by a folder scan, are also not saved straight away. When a save does fail, the user gets no message.

Switching filters or typing quickly can leave the outfit list showing results for an older query. The list should always match the latest filter state. Some ways of loading from the database also never mark the view model as initialized. All of this should be fixed so users don't lose work or see stale lists.

The edit path updates the outfit and, on the database path, calls `UpdateOutfitAsync`. It never calls `SaveData`, and the doc comment on `EditOutfit` says outright that on the JSON path an edit is written only by a later save triggered elsewhere. The loop that adds outfits to a target avatar has the same gap: it calls `AddOutfitForAvatarAsync` per outfit but never saves. So does the folder scan when `totalNewOutfits > 0`. If the app closes before another save, that work is gone. I'll call `SaveData()` at the end of the edit, after the add loop, and right after `FilterOutfits()` in the scan branch. Then the outdated comment on `EditOutfit` goes.

Calling `SaveData` from these places is safe during startup. It returns without writing until `_isDataLoaded` is set, so an early call can't overwrite stored data with empty collections. I'm keeping it async void rather than awaiting it at each call site, because the call sites are themselves async void or synchronous handlers. Any exception therefore still lands in `SaveData`'s own catch. That catch is currently empty with a "silently fail" comment, which is exactly why failures go unnoticed. I'll have it show `ToastNotificationService.Instance.ShowError` with the exception message, and update the summary, which describes the catch as empty.

For `FilterOutfits`, the doc comment already admits the problem. Because it is async void and awaits the version lookup, two quick calls can finish out of order, and the later completion wins. That can be the older query. I could pass a cancellation token through the version lookup, but that means plumbing a token into code I'd rather not touch. A generation counter is enough. The method increments `_filterOutfitsCalls` on entry and keeps its own value. After building `finalFiltered`, and before assigning the new collection, it returns if the counter has moved on. These calls probably all start on the UI thread, so a plain int with no locking should do, though it's worth confirming no caller runs it off-thread. The check has to come after the last await and before the assignment. Otherwise a stale call could still overwrite the list. The summary needs rewording to say that a call overtaken by a later one leaves the list to it.

`_isInitialized` stays false on the branches that go through `LoadDataFromDatabaseSync`, and on the load path that sets `_isDataLoaded`. I'll set it to true in both database-load branches and next to `_isDataLoaded = true`. Whatever code reads `_isInitialized` still needs a look, to be sure that turning it on there doesn't re-enable something that should wait. It is probably a guard against work running before load finishes.

There are a few edge cases. An edit that is cancelled returns before the save, because the save sits inside the accepted branch. A scan that finds nothing still skips both the filter and the save, and `LastScanTime` stays untouched as before. A stale filter call still does its work, but throws the result away.

Tests should pin down four things. Editing an outfit on the JSON path persists it without any other action. A failing save surfaces an error toast. With two overlapping `FilterOutfits` calls where the first lookup is slower, the list ends up showing the second call's result. After a database load, `_isInitialized` is true.